Two table tests end by asserting that no errors were logged, but they check through a test-local helper, `Errors()`, instead of the error list the engine itself collects. These checks should read the engine's own error record directly. Then a failure reflects exactly what the engine logged, and the tests stay consistent with how errors are tracked elsewhere.

Today the results-board test and the leave-table test both finish with an assertion that `Errors()` is empty. Whatever that helper does, it is one more layer between the test and `Engine.errors`, the collection that probably holds the errors the engine logs. If the helper filters, copies or snapshots that collection differently, these assertions could pass or fail for reasons unrelated to the engine's real state. Asserting `Assert.Empty(Engine.errors)` states the intent plainly and ties both tests to the single source of truth.

I'm only swapping the assertion target in these two tests. I still need to check whether `Errors()` is used anywhere else in the file and, if not, whether it should go. I also need to confirm that `Engine.errors` is cleared between tests, probably in setup or in `Dispose`. Otherwise errors from an earlier test could leak in. The assertions should still pin down that a normal win display and a clean `leaveTable()` log nothing.